Every page under the Security area records its audit entries against one shared screen id, BaseframeworkScreenId.Security. It also uses that id for its screen title. Role create, update and delete events therefore can't be told apart from password changes, user-log archiving or HR admin updates. Audit records and titles should identify the specific Security screen, here the role-creation screen, so the audit trail can be filtered by page.

In the role creation handlers, the create path runs after SecurityServiceClient.RoleCreate and the modify path after RoleModify. When the returned status is zero or greater, each calls AuditHelper.CreateAuditActivityLog with (int)BaseframeworkScreenId.Security as the screen argument, so every role event lands under the generic Security bucket. The cause is that the screen id enum has only one coarse entry for the whole module. The sibling pages moving in the same change now refer to per-page members: Security.CreateRole in the role page's constructor and delete handler, and ChangePassword, UserLog and HRAdmin elsewhere. So in this file I replace the argument with (int)BaseframeworkScreenId.Security.CreateRole in both the "Update" and "Create" calls. The action text, the title detail and the trailing 3 and 2023 arguments stay as they are.

The cast stays in place because the audit helper takes an int. I still need to check that the new nested member converts to int the way the old one did. Each page should get its own id rather than adding a separate "page" parameter, because the title lookup (SetScreenTitle) already keys on the screen id, and one id keeps the title and the audit in agreement. A test should create and modify a role and assert that the recorded screen id equals the CreateRole value rather than the old Security value.